In the search code, the type enumerator keeps its inner enumerator in a field named as if it walked assemblies, and the module enumerator keeps its items in a list named the same way. Both actually hold modules, so anyone reading the search code is misled. The names should say what they hold, with no change in behaviour.

TypeEnumerator holds a ModuleEnumerator in `_assemblyEnumerator`. Both constructors build one, either from an Assembly array or from a single root Module. MoveNext advances it and casts its Current to Module, and Progress forwards to it. Inside ModuleEnumerator, the assembly constructor gathers each assembly's modules into an ArrayList called `_assemblies`, reporting exceptions through ErrorReporter. The Module-array constructor fills that same list. So the name is wrong in both places, and someone reading MoveNext or Progress could think they count assemblies when they count modules. I rename the field to `_moduleEnumerator` and the list to `_modules`. Both are private, so only their own classes need editing and no callers should break. Renaming ModuleEnumerator itself is not needed, since its name is already accurate.

This is only a rename. The logic stays exactly as it is. MoveNext still stops the index at Count, and Progress still gives 0 before the first module or when the list is empty, then `_currentIndex * 100 / Count`. As its comment notes, that never reaches 100 while a module is current. The Module-rooted TypeEnumerator constructor still skips Reset, which is also out of scope here. A test should confirm that types come out in the same order as before, for both an assembly array and a single module, and that the Progress values are unchanged.